The logging test for GenDocID still sets up NLog through SimpleConfigurator, an old static helper that newer NLog versions mark obsolete. The test should capture Info-level messages in its in-memory target through the current configuration API, so the test project builds cleanly and keeps checking the logging.

GenDocID_legt_Dokument_an_und_protokolliert builds a MemoryTarget with a "${message}" layout and wires it up with NLog.Config.SimpleConfigurator.ConfigureForTargetLogging at LogLevel.Info. It then calls GenDocID and checks the generated id and the dokument row. Nothing is wrong with the behaviour. The only problem is that SimpleConfigurator is probably obsolete in the NLog version the project uses, which makes it a source of warnings and of a possible break. I will replace it with LogManager.Setup().LoadConfiguration and a fluent rule, ForLogger(LogLevel.Info).WriteTo(log). This keeps the same minimum level and the same single target, and it stays a one-liner.

The rest of the test stays as it is. The assertions later in the test, which probably read log.Logs, still need to see the protocol message. Any other test that uses SimpleConfigurator needs the same switch. If the test passes, that shows the new setup captures Info messages as before.